The QR code tests for teacher grade entry and PFE deposit only check the confirmation message on screen ("Note enregistrée", "Dépôt enregistré") and then read the value back through the app. They never check what the server actually stored. A bug in the payload, such as a wrong epreuve, a comma decimal, a bad presence code, the wrong user or a missing deposit date, could go unnoticed. I want these tests to also assert the records the server persists. The expected student name should also match the current seed data, "Sarra Benali".

Today the QR code tests drive a `DeviceHost` through scanning and saving. After "Enregistrer" they only assert the on-screen "Note enregistrée" message. They then rescan and expect `tnote [12.5]`. That round trip goes through the client, so a stored record with the wrong field names or formats could still read back correctly, or be covered by client-side state. The PFE deposit test works the same way: it checks "Dépôt enregistré" and today's date in the rescanned screen, but not the stored `date_depot`.

I plan a small static helper in the test class that reaches into the device's server DI container. It resolves `Store` through `GetRequiredService`, takes `Data[list]` as a JSON array, and picks the single `JObject` whose `key` equals the given value. Using `Single` means a duplicate or missing row fails loudly, which is what I want after one save. Reading the store directly is more honest than adding another screen check, because it pins the wire contract itself. This needs usings for `Microsoft.Extensions.DependencyInjection`, `Newtonsoft.Json.Linq` and `SOLDETRO.Server`. I should confirm that `device.Server.Services` is exposed and that `Store.Data` is a JObject keyed by list name, which it probably is.

For the first grade entry, I look up `notes_saisies` by `nce` "E2023001". I assert epreuve "EP1", note "12.5" (normalised from the typed "12,5"), presence "1" and user "201", all compared as strings through one tuple so a failure shows every field together. For the absent case, where the "ccb" checkbox is ticked, the row for "E2023002" should have an empty note and presence "3". These values reflect what I expect the server format to be: a presence code of 3 for the CB state, and an empty string rather than null for the note. Casting with `(string)` turns a JSON null into a C# null, so an empty-string expectation also catches a null-versus-empty mismatch.

For the deposit, I look up `pfe_depots` by `code` "PFE-2026-01" and compare `date_depot`, cast to `DateTime`, against `DateTime.Today`. This assumes the date is stored without a time part. If the server stores a full timestamp, the test would fail, and that is worth knowing. A run just after midnight could be flaky, but the existing screen check already has the same exposure.

Separately, the seed name appears to now be "Sarra Benali", so I update the two places that mention it. One is the negative check that the student's name is not shown on the teacher's own scanned copy. That check would pass vacuously with a stale name, so fixing it matters more than it looks. The other is the positive check in the PFE team list.